The string and text utility classes carry numbered names (a "2" and a "3" suffix) that say nothing about what they hold, and this file calls the numbered string helper throughout. Contributors have to guess which numbered helper holds which routine, and new code keeps spreading the numbered names. The helpers should go by plain, descriptive names, and every caller in the project, this QBXML request-building code included, should use them consistently. Request building, date normalisation, version checks, filters and file writing must behave exactly as they do now.

The helper class is moving from StringHelper2 to StringHelper, and the other numbered helper, StringHelper3, becomes TextHelper. In this file only StringHelper2 is used. LogRequest and WriteToFile use it to test the logfile and filename inputs for emptiness. The reference-number logic uses it to decide whether to set a RefNumberFilter with a MatchCriterion when the match type is not EXACT. The entity and account filters use it to choose ListID over FullName. Filter, EnsureQbXmlVer, ToDouble, NormalizeDate and NormalizeDateTime use it too. None of this logic should change. Each call keeps its method name and arguments and only the class qualifier differs.

The reason is readability. A numeric suffix gives no hint of what a class contains, so a reader of ExpressionNode or the dbbase code cannot tell which helper to open. I'm renaming the class outright rather than adding an alias, a wrapper or a forwarding StringHelper2. An alias leaves two names for one thing, and the numbered name would keep appearing in new code. A wrapper adds a layer that only forwards calls. A clean cut across all callers is more churn now but leaves one name.

The methods called here are IsEmpty, ParseDouble, FormatDateTime and ParseDateTime. Callers elsewhere already go through StringHelper2.IsEmpty, ParseDouble and ParseDateTime. FormatDateTime is only called from this file among the callers I'm touching, so I still need to confirm it exists on the renamed class with the same (DateTime, String) signature. If it doesn't, NormalizeDate and NormalizeDateTime won't compile. I also need to check that no other type named StringHelper is reachable from the MelmeTro namespace through a using directive. Two candidates would make the calls ambiguous, or quietly bind to the wrong class.

Comments that name the old classes need the same treatment, or they will point to a class that no longer exists. The expression formatter and the dbbase parser carry such comments. Beyond the files I've touched, I'll search the whole project, including any reflection or configuration strings, for both StringHelper2 and StringHelper3. Any leftover use is either a compile error or, if the name is built as a string, a runtime lookup failure.

Since behaviour is meant to stay identical, the edge cases are the existing ones, and they should survive untouched. ToDouble still passes 0 as the fallback to ParseDouble, so EnsureQbXmlVer only throws for a non-empty version that parses below the least value. NormalizeDate and NormalizeDateTime still return null for empty input and keep their format strings, "yyyy-MM-dd" and "yyyy-MM-ddTHH:mm:ss". NormalizeDateTime still takes a context it never uses. The reference-number match type still defaults to "CONTAINS", is trimmed and uppercased, and maps STARTSWITH and ENDSWITH onto the QBXML casing.

Tests should pin that sameness, since a clean compile alone only proves the names resolve. Useful cases:
- Filter skips empty values and sets non-empty ones.
- An empty entityId selects EntityFilter/FullName with the entity name, and a given one selects EntityFilter/ListID.
- WriteToFile throws DataAccessException with "A filename is required when writetofile is true." when the filename is empty.
- EnsureQbXmlVer raises its "requires QBXML version" message for a lower version and stays silent for an empty one.
- NormalizeDate returns null for empty input and yyyy-MM-dd text otherwise.

A final project-wide build confirms the numbered names are gone.